The Galaxy model list defined in the GalaxyModelConfigurations section is never picked up from the host program's config file. The builder reads a config sitting next to the library instead. The models should come from the running application's own configuration, as the code comment already claims.

GetModels today calls ConfigurationManager.OpenExeConfiguration with Assembly.GetExecutingAssembly().Location. That path is the library's own DLL, so the call opens the DLL's ".config" file. The comment says the result is the host executable's config, but it isn't. A GalaxyModelConfigurations section placed in the application's config is ignored, and the method probably returns null unless someone drops a config file beside the library. The fix is the ConfigurationUserLevel.None overload. It opens the configuration of the running exe, which is the same file AppDomain.CurrentDomain.SetupInformation.ConfigurationFile points to. I considered hand-building a path from the entry assembly, but that would break under test runners, where there may be no entry assembly at all.

The existing test writes a standalone config beside the library, so it has to change. It should inject the section into the host's config file, check that GD048 is read, and then restore the original text rather than delete the file. After the restore, GetModels must return null again. The test also shows that the process's list, read before the file changes, is kept, and that behaviour should stay as it is.